Under Mono, every place that reads the laptop's power status from SystemInformation.PowerStatus throws NotImplementedException. The docking check, the follow loop, the watchdog's low-battery trigger and the API status and battery replies all read it, so on Mono they fail or never complete. We want these to keep working where the platform has no power status. In that case the laptop should be treated the way Windows treats a computer with no battery: charge reported as full, charge status as no system battery. Then the robot's own voltage decides docking and low-battery behaviour, and "get status full" reports 100 percent.

Today the dock routine in frmDock reads SystemInformation.PowerStatus.BatteryLifePercent straight away, scaled by 100 and floored with Int. It does this to set intLaptopChargeStart, again in the loop's debug lines, and again in two comparisons. One is the "charging 2" check that the percent has risen by at least one over the start value. The other is the later check that the percent is at least the start value while the bot voltage exceeds sngBotBatteryPreDock * 1.005. The loop also calls BatteryChargeStatus.ToString and looks for "Charging" with InStr. The follow module, the watchdog tick on the main form and both API command handlers make the same direct calls.

On Mono these property getters throw NotImplementedException. The dock check therefore dies before its loop even starts. Any handler around these calls probably catches the exception and aborts the whole operation, so the failure is not limited to one value. The fix is to answer sensibly when the platform has nothing to say, and to do it in one place.

I will add two small functions in modUtilities. ftnLaptopBatteryLifePercent returns the real fraction, or 1 when NotImplementedException is thrown. ftnLaptopBatteryChargeStatus returns the real status, or BatteryChargeStatus.NoSystemBattery. I catch only NotImplementedException so that any other failure still surfaces as before. I could wrap each call site in its own Try, or check for Mono at startup and branch. Both would scatter the fallback across four files and repeat the choice of defaults. The Windows no-battery answer is also the one callers already handle, because machines without batteries exist on Windows too. Every call site just swaps the property read for the function call and keeps its existing Int(... * 100) scaling.

Now the edge cases, starting with the fallback values. With 1 the percent is always 100. In ftnDocked the "charging 2" branch needs 100 ≥ 101, so it never fires. The "Charging" InStr test fails on "NoSystemBattery", so docking is decided by the bot voltage checks alone. In the later combined check, 100 ≥ 100 holds, so that check falls back to the voltage condition. That is the behaviour I want. In the watchdog, 100 < intDockTriggerPC is false unless the trigger is set above 100, so the laptop never forces a dock. The follow loop likewise never stops for "laptop battery is low". The debug log text in ftnDocked still names SystemInformation.PowerStatus. That is harmless, and I leave it alone to keep log greps stable.

Beyond these five files, other project files may read SystemInformation.PowerStatus directly. I need to search the whole project for that and for System.Windows.Forms.SystemInformation.PowerStatus so that nothing is left throwing. The API handlers use the fully qualified form, and I will convert those as well.

For the test, I add a case to ApiServerTests that sends "get status full" and checks that the reply starts with "Pose = " and contains "Battery Percentage = 100" followed by a line break. On a test host without a battery, or on Mono, that pins the fallback. Before the change it would have thrown instead of replying. I should confirm the status text really uses that label for the value built from sngBotBatteryPercent. The test assumes the CI host reports no battery or runs on Mono. On a Windows laptop host it could read less than 100, which is worth noting.